Code across the lobby manager views is cluttered with redundant fully qualified names, magic casts like (KeyCode)0, unused using aliases and empty constructors. I want these cleaned into the short forms the namespace already allows, with no change in behaviour, so the files are easier to read and maintain.

Right now the parameterless ShowViewDebug forwards (KeyCode)0 to the KeyCode overload, and that overload spells its parameter as UnityEngine.KeyCode. Start also reaches the device list through PribeLor.SmartTvLobby.PhoneControl.Entry.ins. KeyCode.None is the named member I want in place of the cast. UnityEngine is probably already imported here, since the file calls Debug.LogWarning unqualified. Shortening Entry needs some care. It only resolves if PhoneControl is imported or Entry is otherwise visible from the Manager namespace, and no other Entry type may shadow it. I still need to check that before shortening it. The devices.Count==0 && isFirstIn condition stays exactly as it is.

The same tidy runs through the sibling views. AnimEvent.Logo and AnimEvent.Welcome get short names. Destroy and Instantiate become unqualified, which relies on View inheriting from UnityEngine.Object. Empty constructors, an unneeded `this.`, unused Animator and Random aliases, and the webData local, which becomes jsonNode, are also cleaned up. No test is needed beyond a clean compile with no new ambiguity errors and an unchanged debug log output.